In the helpdesk solver-notification code, a local variable named `personId` is confusing. In each of these methods it holds a person id only when a solver person is involved. Otherwise it holds the helpdesk section id, and it is passed on to the ticket-table builders either way. Anyone reading the code assumes it always identifies a person, which invites mistakes when the code is changed. The variable should be named for what it really holds, matching the naming now used in the neighbouring notification code. Behaviour, including email content and recipients, must not change.

There are three notification paths in this file. One notifies the old solver, one notifies the new solver or operator, and one notifies when a ticket moves to a different section. Each declares `int personId` and fills it in an if/else. In the true branch (`notifyOldSolverPerson`, `hasNewSolverPersonId`, `isSolverInDatabase`) it gets a person id: `oldSolverPersonId`, `newSolverPersonId` or `(int)iPersonId`. In the false branch it gets `hdSectionId` or `iHdSectionId`. That value then goes to `TableDatasetRow.GetHdTicketTable` and `GetHtmlTicketTable` together with the same boolean. That boolean probably tells the callee how to read the id. In the second method it also goes to `Act.GetOriginalMessage` and `Act.GetOriginalMessageHtml`.

So the name is simply wrong in half the cases. The id is either a person or a section, and the flag beside it says which. I want a neutral name, and `recordId` fits. The neighbouring notification code already uses `recordId` for this same person-or-section value passed to the ticket tables. There, the `SetCulture` result becomes `localeId` and the `GetRecipients` out flag becomes `isSelfNotice`. This file already calls the result `cultureId` and the flag `isSelfNotice`, so here only the id variable needs changing.

I considered other approaches the code hints at. One is to keep two variables, a nullable person id and a section id, and let the callee choose. Another is to split the calls by branch. Both would change the signatures of `GetHdTicketTable`, `GetHtmlTicketTable` and the `Act` helpers, which other callers probably share. That is a larger refactor with real risk, for what is a naming problem. A plain rename keeps every call the same and leaves the existing id-plus-flag convention alone. It only stops the local name from claiming more than it knows.

Edge cases are few because nothing runs differently. I need to rename every use in each method, including the declaration and each branch assignment. That covers the text and HTML ticket tables in all three methods, plus the three `Act.GetOriginalMessage`/`GetOriginalMessageHtml` uses inside the `rowAct != null` block. Each `personId` is a local scoped to its own block, so the compiler will catch any use I miss. I also need to check that no other local, field or parameter called `recordId` already exists in those scopes. If one did, the rename would fail to compile or, worse, shadow something. In the second method, `recordId` reaches `Act.GetOriginalMessage` even when it holds a section id. That is existing behaviour, and renaming leaves it unchanged. The new name at least makes this visible to the next reader, and the callee's handling probably deserves a separate look.

The other changes in this set are consistent renames in the sibling notification code for deadline changes, ticket open and state changes. I also want to search the project for any other `personId` that is assigned a section id, so that the convention is applied evenly. I will not rename the `cultureId` locals here, because that name already describes them correctly.

Since this is meant to change nothing, a test should pin down the current contract rather than anything new. When the flag is true, the ticket tables get the solver's person id. When it is false, they get the section id, and the flag passes through unchanged. The rendered text and HTML bodies should match for both branches in each of the three methods. If such tests exist they should pass untouched. If not, a test for each branch of one method would guard against a later refactor swapping the ids.